When building wafer records per lot, every lot gets one wafer record for each distinct index value found anywhere in the raw data table, including values that belong to other lots. Each lot should get wafer records only for the index values in its own rows, so wafer counts and assignments stay correct.

Right now the query that fills `list` reads all of `Form1.CurrentRawdataTable`. It keeps only rows whose `Form1.Index_Col` value is non-null, then takes the distinct values. Nothing in it looks at `num`, the lot being processed, even though the comment admits the lot is not filtered. With several lots, each one is handed every other lot's index values and produces wafer records that have no rows behind them. The fix is to also require `Form1.Lot_No_Index` to equal `num`. Rows with a null index stay skipped. If a lot has no non-null index values, the list is empty and the existing `list.Count > 0` guard handles it.

The site summary code elsewhere has the same problem with the `STDF_WaferId` list, and it is being restricted to the matching `DataFileId`. I need to check that `Lot_No_Index` is always populated and stored as an int, because `Field<int>` throws on a null. A test should load two lots that have different index values and confirm each lot gets wafer records for exactly its own values.